Entering the zone-scroll board state with no event data, or when the selected zone has no UI panel widget, throws a null reference exception. The state queues its end event but carries on, and the per-frame update and the exit handler then dereference the missing widget. The state should instead fail gracefully: it should end cleanly, still clear the board mode, and still notify the zone manager that scrolling has completed.

In `OnStateEnter`, when `data` is null, the code queues `ZoneScrollEnd` and then falls through. It reads `data.miParam0`, which throws. When `GetUIPanelWidget()` returns null, it queues the end event and then calls `ScrollPanelBegin` on null. Even if entry got past that, `OnStateUpdate` calls `mUIPanelWidget.ScrollPanel()` unconditionally, and `OnStateExit` calls `ScrollPanelEnd()` unconditionally. The queued end event is probably handled only after at least one update or on exit, so a null widget crashes there too. I'll return right after queueing the end event in both early cases. On the null-data path I'll set `mUIPanelWidget` to null explicitly, so a stale widget from an earlier scroll isn't reused by update or exit.

I could skip the field reset and rely only on the early return. But then a previous session's widget would get `ScrollPanel` and `ScrollPanelEnd` calls it shouldn't. So I'll reset the field and null-guard both update and exit. Exit must still call `ClearBoardMode(ZoneScroll)` and `OnZoneScrollCompleted()` regardless, so callers aren't left waiting. The remaining enter path, where `ScrollPanelBegin` returns false, keeps its current behaviour. Tests should enter the state with null data and with a zone lacking a widget. They should check there's no exception across update and exit, and that the board mode is cleared and the completion callback fires.